In the firmware filename and version parsing code, the local variables have opaque names. There is `fotaInfoModel_`, which holds a list, and there are `index` and `index2`, which hold the positions the version string is cut between. Anyone reading or changing the version extraction has to work out which index is which before they can follow the substring arithmetic. The names should say what each value means, and behaviour must stay exactly the same, so that later fixes to the version parsing are easier to check.

When no filename is given, the method asks `HttpRequestsHelpers.GetFotaFwsInfo` for a collection. That collection goes into `fotaInfoModel_`, a singular name with a trailing underscore. It takes the first entry's `FwName`, strips the path and the ".HEX"/".hex" suffix, and appends ".hex". It then finds the last "_" in `blobName`, or the last "-" if there is no "_", and stores that position in `index`. The last "." goes in `index2`. The version is the text between the two when the dot comes after the separator. Otherwise it is everything after the separator, or the whole name if neither separator exists. The logic is fine; the names hide its intent.

I'll rename these variables in place and leave the method's structure alone: `fotaInfoModels` for the list, and `separatorIndex` and `extensionIndex` for the two positions. I could pull the version parsing out into a helper, but that changes more than a naming cleanup needs, so I'll leave it for a separate change. The existing comments already describe the `abc_1.2.hex` example and the fallbacks, and they still read correctly with the new names. Every comparison and substring bound keeps its exact form, including `extensionIndex > separatorIndex` and the `- 1` length adjustment. I'm doing the same kind of rename in the view model's `system_profiler` parsing, where `sd`, `ss` and `networkLocId` get clearer names.

There is no behaviour change, so a test only has to confirm the current outputs. "abc_1.2.hex" should yield "1.2". A hyphen-only name should use the "-". A name with no separator should return the full name including its extension. A name whose only dot comes before the separator should return everything after the separator.